A local cube file that defines no measure groups should still be usable. Opening it should list a Measures dimension among its dimensions and an empty measure list. Running a query that puts a dimension's top-level members on an axis should return those members' captions. That makes it possible to browse dimension members of cubes that carry no measures yet.

The test I'm adding builds a cube with no measures. It loads the existing test data, strips every MeasureGroup element, and saves the result as a temporary .cub file. It then opens that file through a LocalCubeInfo connection. With no measure groups, the local cube handling probably either drops the [Measures] dimension from the dimension list or fails when it builds a query or its result, because it expects at least one measure for the cell set. The fix belongs in the local cube code in the other files. It should treat an empty measure set as valid: still report the Measures dimension, return zero measures, and produce axes even when there are no cells. I prefer that over making callers special-case measureless cubes.

The test pins down three things. The Dims fetch still contains "[Measures]". The Measures fetch is empty. A complex request queued through MDXExecuter with an empty page layout writes a result file whose Axis1 captions equal the distinct top members of the Product dimension, taken from the original cube XML. The distinct values matter because duplicate captions could otherwise make the comparison fail. It is also worth checking that cells are simply absent rather than causing an exception.